In the base class for SSH subsystem modules, the abstract handler factory is called ctcfj and the static shell-type helper is called kukzc. Neither name says what the member does, so the derived modules and their comments are hard to follow. Both should get descriptive names, with behavior unchanged.

The base class declares the abstract factory ctcfj(IServerContext, out string errorMessage). It returns an mbpbc handler, or null when it cannot build one. The static helper kukzc(IServerContext) maps the context's Tag to a ShellType and yields ShellType.Empty when the Tag is not a FileServerUser. The shell, tunneling and SFTP modules override or call these names, and their header comments use them too. A reader cannot see from ctcfj or kukzc what either member does. I will rename them to CreateChannelHandler and GetShellType. These are plain renames, so I keep the signatures, return types and internal visibility as they are. The opaque type name mbpbc stays for now.

Every override and call site has to change in the same step, or the build breaks. That covers the shell module's override and its call to kukzc, the tunneling override that always returns null, and the SFTP override. Other internal callers of ctcfj may exist, which the compiler will catch. I will also update the header and doc comments that mention the old names. There is no behavior to test beyond the build. The existing tests should still pass unchanged: the tunneling module returns null with no error message, and a context without a FileServerUser gets ShellType.Empty.